The helper that normalises terms and comments before they are stored is called _MakeSQLHTMLEncode. It neither escapes SQL nor encodes HTML. It only trims and collapses spaces when DELETESTUPIDSPACES is set. Other helpers have opaque names like cq and dk. Names should say what the code does, so readers stop misjudging where escaping happens.

_MakeSQLHTMLEncode returns null for null. Otherwise it removes doubled, leading and trailing spaces when AUTOCORRECTION.DELETESTUPIDSPACES is on, and leaves text as typed when it is off. Escaping happens elsewhere: _MakeSQLEscapeSequenceForStrings for filters and the HTML page's encoder, which today goes by ec. The misleading name matters. A reader could assume stored terms are already escaped and either escape twice or skip escaping. I am renaming it to _DeleteStupidSpaces, after the setting it follows. I am also giving cq, dk and ec descriptive names: IsAnswerCorrect, GetProgramFile and HTMLEncode.

This is a pure rename, and behaviour stays the same. Every caller has to change: _AddEntry, the entry-change method, the existing-entry merge dialog, ConvertThemeName and the answer check. Doc comments and tests that name the old identifiers need the same update, including the Issue4 assertion comment and the Issue10 setup-record check. Existing tests should keep passing with only the renamed identifiers changed, and that pins down that nothing moved. I still need to search the project for any remaining references.